When a daily challenge starts, its level's robber is not set up the way a mission's robber is: the hero's AI player index does not come from the level's mission data, and exceptions can appear in the log. Daily challenges should start their robber like missions do, cleanly, without exceptions.

The daily challenge test starts a challenge, runs 200 frames, and checks the screen mode and the challenge index. Then it completes the mission and runs on to the saved progress. Nothing checks that the challenge's level got its robber. I probably need to look at how the daily challenge start path fills the hero's mission data. Mission starts probably set nAIPlayerIndex from pMissionData.nAIplayerIdx, and the challenge path likely skips that or does it in a different order. The fix should route the challenge through the same setup a mission uses, not copy the assignment a second time.

In the test, after the 200 frames, I assert two things. The first is that hero.nAIPlayerIndex equals hero.pMissionData.nAIplayerIdx. The second is that Debug.Logs holds no line starting with "Exception: ", which catches a start that half-fails. The same issue also covers a mission robber that waits for the info tap, bring-back item placement, the out-of-energy alert, and a multiplayer match's start path. The tests for those live elsewhere.